The tile layer loader misbehaves in several ways. A configuration string without the proxy-auth field switches proxy authentication on, when it should stay off unless UseProxyAuth is given explicitly. Tile URLs come out wrong because zoom and tile coordinates land in the wrong places. Tile responses, including error responses, are never closed, so connections can pile up and loads stall. The check for tiles already cached also races with the callbacks that fill the table. Loads should request the right tiles, release every connection and stay consistent while callbacks run.

In the configuration parsing, proxy authentication is enabled when the flag field is null or matches "UseProxyAuth" case-insensitively, so simply leaving the field out turns it on. I want the opposite default: only the explicit flag enables it, and a missing field or any other text disables it. The comparison itself stays case-insensitive. Existing configurations that relied on the missing field meaning "on" change behaviour, and that is intended.

In the response callback, the code ends the request, takes the response stream and passes it straight to Image.FromStream, and nothing ever closes the response. The WebException handler also leaves e.Response open. Each leaked response probably holds a connection, and the other loader has the same gap in its catch. I cannot just dispose the stream after decoding, because an Image built with FromStream generally needs its stream for the image's whole life. So I copy the response into a MemoryStream, rewind it, and decode from that. This lets me dispose the network stream and the response right away. The MemoryStream is not disposed, since the image depends on it. In the WebException handler I close e.Response whatever the status, including the ignored cases: cancelled, protocol error, 500 and 400. The same close goes into the other loader's handler.

The request loop checks spec.Table().Rows.Find(quadkey) without synchronisation while completion callbacks add rows on other threads, and a DataTable is not safe for concurrent reads and writes. I wrap the lookup in a lock on spec.Table(). That only helps if the callbacks lock the same object when they insert, so I still need to confirm they do. The other loader gets the same locked lookup on its tileTable.

The call to GetURI passes quadkey, zoom, tyj, tyi, serverNum, which probably does not match the parameter order. I reorder it to quadkey, tyj, tyi, zoom, serverNum, and I should check that against GetURI's signature and the uriFormat placeholders. Tests should pin down four things. A missing proxy field gives false, while "useproxyauth" in any case gives true. A known tile produces a URL with x, y and zoom in the right slots. Error responses are closed. Decoded images stay usable after their response has been disposed.